Printer firmware updates over CPNP can only use the firmware that the app opens today. We now need to update from a firmware file the app has downloaded to the device. The user should also see how far the transfer has got, rather than a screen that looks stuck during a long upload. As part of this, the CPNP firmware transfer class should sit in the PrinterProtocol.CPNP namespace alongside the other CPNP classes that are moving there.

Today OpenFirmFile builds the transfer state from the firmware it opens. It seeks 12 bytes from the end of the stream, reads a 4-byte CRC and then a 4-byte size, and constructs CPNPMakedataFirmup from the length, CRC and size. SendTransfer then pushes chunks as the printer requests them. I can't feed it a file on disk, and the caller has no way to know how much has gone out. I'll add a path-based opener that reads the whole file into a MemoryStream. Keeping it a seekable in-memory stream means the trailer read and the rest of the transfer behave exactly as they do for the existing source, and SendTransfer needs no changes. It returns false for an empty path or a missing file, so the caller can report that cleanly.

For progress, I'd rather not touch the existing SendTransfer signature. Its callers keep working, and an overload takes an Action<double>. After a successful send, the overload reports (ExtraDataRequest + ExtraDataRequest2) / stream length, clamped to 1.0. It skips the report when the stream is null or empty, to avoid dividing by zero. The namespace moves to FENLEDEX.Models.Printer.PrinterProtocol.CPNP, so every using of the old namespace needs updating. A test should check that the CRC and size come from the same offsets as in OpenFirmFile, that progress rises and never exceeds 1, and that a missing path returns false.